The travel request notifications still format their period dates through the old local `enumDateFormate` enum. The rest of the codebase is moving to the shared Spine libraries: leave code now uses the `SpineWorkFlow` workflow enums, and validators and encryption come from the common libraries. While this module depends on the old enum, it cannot follow that move.

The travel mails and WhatsApp texts should take their date format from the shared common library instead. Every from/to date in subjects and bodies must keep reading as before in every message: applied, ticket arrangement, approved, rejected, short HOD notice and lapse/status mail.

Today every place in this travel workflow that puts the request period into a message calls `GlobalFunctions.FormatDate(FromDate, (int)enumDateFormate.DateMonthYear)`, and does the same for `ToDate`. That covers the "has applied Travel request for the period" subject and body, the ticket arrangement mail and its WhatsApp twin, the approval and rejection mails to the employee, the rejection WhatsApp text, the `Short_Msg` built for approved, rejected or lapsed outcomes, and the "Travel request for the period" message in the later branch that sets `tagAppStatus`. All of them depend on the local `enumDateFormate` type.

The need comes from the wider consolidation onto shared libraries. Leave code is swapping `WorkFlowUpdate` and `WorkFlowModule` for `SpineWorkFlow.WorkFlowRules.ActionID` and `Modules`. Import code now calls `SpineValidators` and `SpineCommonLib`. The old local date enum probably belongs to the layer being retired, so this file has to point at the equivalent in `SpineCommon.GlobalFunctions.DateFormats`. The day-month-year style the mails use corresponds to `DDMMMYYYY`.

I will replace the enum reference in place and keep the call to `FormatDate` itself. I could pre-format the two dates once into local strings and reuse them, since the same pair is formatted eight times. That is a larger edit to string-building code, though, and touching it risks changing wording. The narrow swap keeps each message byte-for-byte the same apart from the enum source.

The real risk is the `(int)` cast. `FormatDate` takes an integer, so nothing in the type system checks that the new enum value means the same format. I still need to confirm that `(int)SpineCommon.GlobalFunctions.DateFormats.DDMMMYYYY` hits the same branch in `FormatDate` that `(int)enumDateFormate.DateMonthYear` did. If the ordinal differs, the code compiles cleanly and the dates silently come out in another layout, with no error anywhere. I also have to make sure the unqualified `GlobalFunctions` resolves to the same class as before, because I am fully qualifying only the enum.

Every occurrence needs changing, so that none is left on the old enum once it goes away. That includes the WhatsApp strings nested deep under `SED.EnableWhatsAPP`. It also includes the final status message reached when the request lies outside the normal approval path. The time formatting via `Convert.ToDateTime(FromTime).ToString("hh:mm tt")` does not use the enum, so it stays as it is. Other modules that still use `enumDateFormate` will need the same treatment, and I should search for remaining references.

A test should pin the exact date text for fixed `FromDate` and `ToDate` values in each message family: the application subject and body, ticket arrangement mail and WhatsApp, approval mail, rejection mail and WhatsApp, `Short_Msg` for each status, and the final "Travel request for the period" message. It should check a single-day request where the two dates match, and dates whose day or month is a single digit, so any zero-padding difference between the two format codes shows up. Comparing against output captured before the switch is the simplest way to prove nothing moved.